The save-file code in Dungeon calls the bare name Path. Once another type named Path is in scope, for example when the game code is built together with the new test project, these calls become ambiguous or bind to the wrong type. Saving and locating the save file should keep working in every build.

Today the save routine gets the folder from the save file path with Path.GetDirectoryName and creates it through Directory.CreateDirectory if Directory.Exists says it is missing. GetGameSaveFilePath builds the path with Path.Combine from Cyrotor.Unity.Framework.Application.UserDirectory, the SaveValidationKey stored in PlayerPrefs, and saveFileContainerExtension. Both calls rely on the compiler resolving Path to System.IO.Path. Probably another Path type (a pathfinding or framework one) is also reachable in this file's namespaces, so the name is ambiguous or resolves to the wrong type.

I will write System.IO.Path in full at these two call sites. A using alias at the top of the file would also work, but it would change how every other Path in the file resolves, and I'd rather not risk that. Directory stays unqualified because it does not appear to clash, though I still need to check that, and to look for the same bare-Path pattern in other files. A test should confirm that the save path is UserDirectory combined with the key and the extension, and that a missing directory gets created.